The evolution dialog controller's code style has drifted from the other dialog controllers. It spells the dialog type and splitter enums with a redundant `DialogController.` prefix, and it writes parameterless anonymous callbacks as bare `delegate`. I want it tidied to match the other dialogs, which use the short enum names, and to make the callbacks' empty signatures explicit. Nothing about how the dialog behaves should change.

The nested DataModel overrides `type` and `splitter` by naming `DialogController.DialogType.BBEvolutionDialog` and `DialogController.DialogSplitterType.Solid`. The new character list, animation and Facebook reward dialogs write plain `DialogType` and `DialogSplitterType` in the same spot. Those short names resolve here too, because the enclosing class derives from DialogController. So I can drop the prefix, and the values stay exactly the same: BBEvolutionDialog and Solid. The max-level popup passes bare `delegate` blocks as the confirm and cancel callbacks to `BBPopupDialogController.CreateDataModel`. I'll change them to `delegate()`. That states that they take no arguments and pins them to zero-parameter delegate types. If a matching `CreateDataModel` parameter turns out to expect arguments, the build will show it right away.

The bodies of both callbacks stay as they are. Each still pops the dialog, and the cancel path still sets `canceled`. Before finishing I should check whether other overloads of `CreateDataModel` exist, since the explicit signature could change which one is chosen. There is no runtime behavior to pin down. A clean compile plus a quick check that the max-level popup still cancels and confirms as before is enough.